When the match display option puts the away team first, the results screen shows the wrong data on each side. The names and values shown for each column, and the player rows in the two grids, do not line up with the team whose header sits above them. Each side of the screen should always show its own team's stats and players, whichever display order is chosen.

In the method that runs the evaluation loop over T[0] and T[1], T is always home then away. The noms and valeurs arrays, though, are laid out in display order. So when Options_Memoire.Params.TYPE_AFFICHAGE_MATCHS is TAB_EXTERIEUR, indexing them with the same i as T writes home data into the away slot and the reverse. The grid filling has the opposite problem. Rows from T[home] go to Dac[home] and rows from T[away] go to Dac[away]. Dac is probably the on-screen grids in home-then-away order, while home and away appear to be display positions, so the rows land in the wrong grid when the order is flipped.

For the text fields I'd rather not touch every access inside the loop. Instead I'll shadow noms and valeurs with local arrays that put the two entries in home-then-away order when TAB_EXTERIEUR is set, and keep the fields otherwise. The loop body then works unchanged. For the grids I'll use Dac[0] for the home player rows and Dac[1] for the away player rows. That matches _DataHome1 and _DataAway1, which already pair with the home and away lists, but I still need to check that Dac really follows home-then-away order. A test should set both display modes and check that each grid and each name/value field holds the right team's players and stats.